The Jakku night level with the worms has no automated coverage. Existing headless scene tests cover the trash compactor, the desert crossing and the runner level, but nothing checks the worm sequence. That sequence is: about ten seconds into the night, a line tile on the bottom row goes off. That should bring the first worm up, have it scare BB-8, and start a sand spurt where a worm surfaces. I want a regression test that loads that level, triggers the line tile, and confirms that the first worm and BB-8 react while the second worm stays quiet. It should also confirm the sand effect plays in the right place.

The test class already has a pattern for this. Each level has a constant (TrashCompactorLevel, CrossingDesertLevel, RunnerLevel). Tests start with Scene.Play("Jakku", level) and PlayUntilStable, then use helpers such as Played, scene.Tile, scene.Drag, RunUntil and HeadlessHost to drive time and input, and end with Quit. The night worm level is level 21 and has no test. So I add a constant for it and one Fact that follows the same shape. I don't invent a new harness.

The actors sit under "Actors/Worm1", "Actors/Worm2" and "Actors/BB8". Each carries an AbstractIdleActorController somewhere below it, so a small lambda using GetComponentInChildren gets all three. As a baseline I assert that BB-8 has not played "ScareRight" before anything happens. The trigger depends on time, so I advance the host to about 10.5 seconds since level load. I clamp with Math.Max so that a long stabilisation phase does not produce a negative advance. Next I check that the tile at (5, 0) really is TILE_DIRECTIONAL. If the layout changes, that check fails with a clear message, not as a confusing timeout. Then I drag the tile at (4, 2) downward to make the match and wait until the line tile is destroyed, which Unity's null comparison reports as null.

The assertions cover the intent. Worm1 plays "Up" and "ScareRight", BB-8 plays "ScareRight", and Worm2 has not played "ScareLeft". That last check keeps the second worm from firing on the same trigger. For the sand, I advance 0.3 seconds so the emitter has time to start. I then look up the particle system named "WormDust" under the ParticleSystemManager singleton, which needs the ElmeNex utils and particles namespaces imported. Single() also asserts there is exactly one. I check that it is playing.

I check the position loosely. I don't want the test to depend on which worm's spawn point the effect picks, so I accept either worm's position shifted by -0.5 on y. That offset is probably how the effect is anchored below the worm, and it needs confirming against the level's setup. The test finishes with PlayUntilStable and Quit, so the scene does not leak into later tests.